The main window's call history context menu does nothing. Its Call, Delete Entry (selected), Delete All, Delete Dialled, Delete Missed and Delete Answered items are inert, and the call list may not even offer the menu on right-click. Users need to redial from history and prune entries by kind.

The designer code builds mnuCallInformations with deleteEntryToolStripMenuItem (shown as "Call"), deleteSelectedEntryToolStripMenuItem, deleteAllToolStripMenuItem, deleteDialledToolStripMenuItem, deleteMissedToolStripMenuItem and deleteAnswerdToolStripMenuItem. Nothing in the lines I have connects them to the phone control's lstCalls, which is private to the phone control. Rather than expose the list, I'll add a public SetCallMenu on the phone control. It takes the menu and the six items, assigns the ContextMenuStrip, and wires the Click handlers itself. I call it right after the last item is configured in InitializeComponent. The unused ED alias for the encryption class can also go.

The missed-call rule is received, not started, and not in progress. It moves into a shared IsMissed so the red colouring and Delete Missed agree. Answered means received and started. Bulk deletion should walk CallCollection backwards, skip SMS and entries with no Info, and then refresh the table. Call should do nothing when no row is selected. Tests should cover four things: right-click gives the menu, Call dials the selected partner, Delete Missed removes the missed entry, and the new dialled call survives.